After I delete an entry with the spreadsheet delete button, the grid still shows the deleted row until the data is reloaded. The row should disappear as soon as it is deleted, so users don't think the delete failed or act on data that is gone.

Right now xDelete calls Delete and DeleteDetails for the ID, then calls xPopWS to redraw the grid from mLstDay. Nothing ever takes the entry out of mLstDay, so the redraw puts the deleted row straight back. The doc comment even says the cache is left unchanged. I could reload mLstDay from the database, but that costs a round trip and would need the caller's filter or date context. The cheaper fix is to take the entry out of the in-memory list with RemoveAll on xID before redrawing. RemoveAll also covers an ID that isn't in the list, or that appears more than once.

One caveat is that Delete and DeleteDetails swallow their own errors. If the database delete fails, the row still disappears from the grid, and the method still returns true. The same missing step is in many sibling classes' xDelete, so each one needs the same line, and most need an updated comment. A test should pin down that after xDelete the redrawn sheet no longer contains the deleted ID, and that the other rows stay.